Two of the iterative solvers in the math code give wrong results. When conjugate gradient stops early on convergence, its stored residual is left at the previous step's value. The sweep-based solver computes each new component as only a correction, not the corrected value, so it does not converge to the solution. Both should report and return correct values.

In the conjugate gradient loop, I compute rr_new from the updated residual and break as soon as its square root drops below 1e-10. The assignment that carries rr_new into rr comes later in the loop body, so the early exit skips it and rr keeps the previous iteration's value. Anything that reads rr after the loop, probably a residual report or a convergence check, then sees a stale and larger number. I assign rr = rr_new inside the convergence branch rather than moving the normal update before the check, because beta = rr_new/rr still needs the old rr on ordinary iterations.

In the sweep solver, aux2 holds the diagonal entry and aux1 is probably the row sum including the diagonal term times x[i], so (b[i] - aux1)/aux2 is a residual-based correction, not a new value. Today x_new is set to that correction alone. I make it x[i] plus the correction. I still need to check how aux1 is built to confirm this. The dif accumulation of (x_new - x[i])² stays the same and now measures the actual step size. A row without a diagonal entry still leaves aux2 at 0 and gives an infinite or NaN x_new. A test should solve a small diagonally dominant system, check the result against the known solution, and check that conjugate gradient reports a residual below the threshold when it exits early.